Two problems in trace processing corrupt decoded output. When a backward read spans more than one page, the bytes past the first page come out in the wrong order. In the older trace formats, a nonzero thread delta replaces the thread id when it should be added to it. Thread attribution and the data read backward need to be correct for every format.

In the backward byte reader, once the first chunk is taken, I advance streamposition by bytesRead1 modulo myStreamLength. I then fetch the remaining tmpbytesToRead bytes into buffer1 with getBytesFromStream, the forward reader, and copy them into the result. That means only the first page is reversed, and everything after it keeps forward order. The fix is to call getBytesFromStreamBackWard for the remainder, passing pCallCount + 1 as the current call does. That counter probably bounds the recursion, so I need to check that it still stops for very long reads. I also need to check that the copy loop that follows still lines up with what the backward reader returns.

In the thread id update, the branch on ThreadIdDelta() probably adds the delta for older formats and assigns it for format 3. After that branch, though, an unconditional myThreadId = llastThread overwrites both cases, so deltas never accumulate. Removing that line restores the intended behaviour, and the nonzero absolute thread id still overrides afterwards. Tests should cover a backward read that crosses a page boundary, and accumulated deltas in an older-format trace alongside format 3.